The trap production test opens the production screen by firing an internal open-screen event for the mine directly. That skips the path a player actually takes: owning a trap workshop, going to it, picking the mine on the traps tab, and pressing it. As a result, breakage anywhere along that navigation goes unnoticed. The test should reach the mine's production screen the way a player does and then train traps as before.

Right now the test logs in, grabs the TrapsSystem, and calls OpenScreen<CombatAssetDetailProductionScreen> with a synthetic OpenTrapProductionScreenEvent set to Mine. After that it sets the quantity slider to 2, presses TrainButton and waits for a "TRAP" task. Nothing checks that the workshop and its inventory entries can get the player there. I want the test to start from a real workshop.

I'll put TrapWorkshop into player.Buildings[2] and send a PlayerBaseQueryEvent so the base refreshes. Then I'll run until MillenniumBuildingSystem reports building 2 as TrapWorkshop, which avoids racing the refresh. From there I'll run the console command "GoTo GoToTrap 0", which probably opens the workshop on its traps tab. It is the same entry point a tester would use, and it is simpler than scripting taps on the base map. Next I'll wait until a UnitInventoryUnitEntry is shown and IsInitialized, because pressing an uninitialised entry would likely do nothing or hit a null. I'll open the screen through the overload that takes an action, pressing the entry's "Button" slot. The training steps and the TRAP assertion stay unchanged, so the test still pins down that a queued trap task appears. One assumption still needs checking: that the first shown entry is the mine.